In the ticket tracker's strip-building routine, the local variable that holds the strip width in pixels is called `_rHeight`. A comment has to warn readers that "despite its name" it is a width, and it sits right next to an unrelated `_rWidth`. This misleads anyone maintaining the layout code. The variable should carry a name that says what it holds, with no change to how the strip is sized or how many header labels are drawn.

Right now `_rHeight` starts at `panel1.Width`. For each staff row it grows to `_rWidthO`, which is (ticket count + 2) × 71, whenever that value is larger. After the rows it sets `_count = _rHeight / 71` for the numbered header labels and finally becomes `flTicket.Width`, so that panel1's AutoScroll can scroll the strip sideways. Every use is a horizontal pixel measure, and the name is simply wrong. The comment exists only to excuse the name. Meanwhile `_rWidth` is a running x offset for tiles and labels that gets reset to 0 before the header loop, so the two are easy to mix up. A pure rename to `_stripWidth` fixes this. I will also reword the comment so it describes the variable rather than apologising for it.

I am keeping `_rWidth` and `_rWidthO` as they are. Renaming them would widen the change, and their names at least point in the right direction. The variable is local to this method, so all of its uses are inside it: the declaration, the comparison and assignment in the row loop, the `_count` division, and the final `flTicket.Width` assignment. I need to update every one of them so the build still compiles. Behaviour does not change. A check only needs to confirm that strip width and header label count stay the same, for example five tickets still giving 497 px when that exceeds the panel width.